When a new-format help page loads in the CPS help view, the clean-up script runs only for the first such page. Every later help page keeps the unwanted content. Each new-format help page should get the same clean-up every time it is opened.

Right now, `isHelpFirstTimeLoaded` is cleared right after the clean-up script goes through `helpView.ExecuteScriptAsync`. Nothing in this class ever sets it again, and the comment there says as much. So the script runs for at most one new-format load in the view's lifetime. That load is whichever one comes first after the flag's initial value, and I still need to check where that initial value comes from. Every later page skips the clean-up. The right fix is to re-arm the flag on each load, just before `helpView.Load(filePath)`. Once loading finishes, `OnHelpViewLoadingStateChanged` will see it set and run the script once, then clear it.

I set it before calling `Load`, not afterward, because the loading-state callback could probably fire before the next line runs. The flag stays one-shot per load, so repeated loading-state events for the same page won't run the script twice. I also need to check whether other places that call `Load` need the same treatment, and I'll update the comment. A test should open two new-format pages in a row and confirm the clean-up runs exactly once for each.